The F6 "buscar solicitud" search in the main menu does not find the purchase requests the program itself saves. It searches accounting documents by their comment and ID. The requests a user creates and sees in the Solicitudes tab never show up. When the user picks a result, the dialog only closes and records the chosen number, and nothing opens. The search should list the saved requests by folio or by observation text. Choosing one should open it for review, authorization or rejection, exactly as a double click in the menu's Solicitudes tab does.

Today FrmBuscarSolicitud builds a filter against the Documento table. A number becomes doc.IDDocumento and text becomes a LIKE on doc.Comentario. It selects folio, date, user, comment and total for IDTipoDoc = 3. Those rows are not the ones frmSolicitud writes, because frmSolicitud stores requests in SolM. So the search is aimed at the wrong table. On accept, the form sets idSolicitud, returns DialogResult.OK and closes. The F6 handler in the menu only calls ShowDialog and ignores the result, so selecting a row does nothing useful.

I will point the query at SolM. A numeric search matches sol.idSolicitud and text matches sol.observ1. I keep the existing escaping of quote, bracket, percent and underscore. The query returns idSolicitud as Folio, FechaSolicitud, idUsuario, observ1 as Comentario and ITEstatus as Estatus, newest first. I keep the column order so that cell 0 is the folio and cell 2 is the user.

Opening the request should not be copied into the search form. The menu's dgvSolicitudes_CellDoubleClick already builds frmSolicitud with the right visible buttons. After the dialog it refreshes the tabs. I will move that body into a method on the menu that takes the request number and the creating user. The double click will call it, and the search form will call it through a menu reference that the F6 handler sets before ShowDialog.

An edge case is a null user cell: ToString on a DBNull returns an empty string, which probably needs a look. A test should pin down that searching by folio or by observation returns the SolM rows. It should also check that accepting a result opens frmSolicitud with the matching folio and user, and that the menu's Solicitudes tab keeps listing the same pending requests it did before.